The Dispose methods on the event sink helper classes in the ESRI.ArcGIS.SystemUtility namespace call Finalize() by name. C# does not allow that call, so these files fail to build. Dispose should still run the same teardown the finalizer runs, exactly once, and then stop the garbage collector from running it again. The sources need to compile without changing that behaviour.

Every Dispose here has the same two steps. It calls Finalize (sometimes written as this.Finalize) and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so these classes cannot be built. The cleanest fix would be to move each destructor's body into a shared cleanup method. That means reworking the destructor in every helper class across many files. Instead, I can fetch object's non-public instance Finalize through reflection and invoke it on this. Invoke dispatches virtually, so the class's own destructor body runs, and the two-step shape of Dispose stays the same.

There are some edge cases. If the finalizer throws, the exception now arrives wrapped in a TargetInvocationException. SuppressFinalize is still skipped in that case, just as before. Calling Dispose twice still runs the teardown twice. Comments in other files that describe the call as "direct" need rewording. A test should check that the classes compile, that Dispose runs the teardown once, and that the GC does not run the finalizer again afterwards.